In the Scania services initialiser, ScaParametroService is built fresh with no database context, so it does not share the connection or transaction the other modules get. It should use the same context-bound parameter module, so transactional calls stay on one connection.

Today Inicializa builds most dependent modules from the dbContext it receives, so that calls given a transaction share one connection, but FatClienteModulo, GerDepartamentoModulo, OfiFichaSeguimentoModulo, OfiParametroModulo, OfiTipoServicoModulo and the parameter, order and tag services get no context. Another exception is ScaParametroService, which is created with a parameterless constructor, and the summary even says so. A parameter lookup made through that service therefore runs outside the caller's context and transaction. The same class already holds ScaParametroModulo. I expect it is built with dbContext earlier in the method, but I still need to check that and confirm it is assigned before this line.

I could pass dbContext into a new ScaParametroService. Reusing ScaParametroModulo is better because it avoids a second instance doing the same work and keeps a single owner of the context. I need to check that the module's type fits the property's declared type. I also need to look for callers that expected a separate instance or state that is not shared. After that I update the summary. A test should pin down that both properties refer to the same object and that the object carries the passed context.